If a network event handler creates or stops a client or server while NetManager.Tick is running, the tick enumerates a dictionary that has just been modified and fails. Handlers need to be able to create or stop connections during a tick, and a connection stopped earlier in that tick should just be skipped.

Right now Tick walks serverDict and then clientDict with foreach, calling Tick on each value. Those Tick calls fire events and listener callbacks. If one of them calls CreateClient or StopClient (or the server versions), the dictionary is changed during enumeration, which is what breaks. I'll copy the keys into a new list before each loop. For each name I'll look it up again with TryGetValue, so an entry stopped earlier in the same tick is skipped instead of ticked after it is gone. I prefer this over copying the values, because a copy of values would still tick a stopped instance. An entry created during its own loop waits until the next tick.

The same problem shows up one level down. The per-connection loops over listenerList need to enumerate a snapshot, so that a listener can UnListen itself from inside a callback. A test should cover three things in one run. A client's Connected handler creates a new client and stops itself. A server listener unlistens in OnDisconnected. Repeated ticks then reach exactly one disconnect and an empty LinkerList.